When the goods list download fails, whether the POST throws or the server returns an error, the tool reports nothing useful. The failure comes back as a result that looks fine and carries no message. Failures should be flagged as unsuccessful and carry the exception or server message, so users and callers can see why the sync failed.

The POST helper's catch block only writes ex.Message to Log.Info and then returns br. That br was never marked as failed and has no message added, so callers treat a crash as success, or at least get no text to show. I'll set br.Success to false and add ex.Message to br.Message inside the catch. In the goods list method, br is reassigned to whatever DoPost returns. That replaces the caller's result object, so anything set on it earlier, and whatever reference a caller may hold, probably gets lost.

Instead of reassigning, I'll keep the existing br and copy Success and Data from the returned result. On failure I'll clear br.Message and copy each of res.Message into it, then return. A test should force DoPost to throw or return a failure. It should then check that Success is false and the message list holds the error, and that a successful response still deserializes br.Data into the Tb_Shopsp list.